When a tree node in the parameter selection view is expanded or collapsed from code instead of by a mouse click or keypress, the tree item behind it does not notice. Its children, such as Setup > Display > Status, never get filled in. Programmatic expand and collapse should behave the same as user-driven ones, so those deeper parameters can be reached and added.

At present treeView_AfterExpand and treeView_AfterCollapse pass the change on to the MngTreeItem in e.Node.Tag only when e.Action is TreeViewAction.Expand or TreeViewAction.Collapse. WinForms probably reports a call to TreeNode.Expand() or Collapse() from code as TreeViewAction.Unknown. That case is dropped, so the item's expansion state goes stale, and a third level like Display under Setup probably never gets its children. I accept Unknown alongside the specific action in each handler, and I keep the existing null checks on e.Node and e.Node.Tag.

I could drop the action check entirely. I keep it narrow instead, because Unknown is the only missing case. One risk needs checking: if the MngTreeItem code itself calls Expand or Collapse on nodes, those calls now come back through these handlers. I need to confirm this cannot recurse.

The test should expand Setup from code and wait for Display to show Pressure and Status. It should then add Status and check that PARSEL_VIEW_IF_3 holds the menuDisplay PV_STATUS entry.